The authentication controller's token flow is hard to read because of misleading local names. The dictionary that holds the token endpoint's response is called "configDictionary", as if it were the OpenID discovery configuration, and the discovery URL sits in a variable named just "v". Anyone tracing token_type and access_token back to their source is pointed the wrong way. The names should say what each value holds, so the discovery step and the token step are clearly separate. Behaviour must not change at all.

The public method first calls ReadConfiguration, which builds a GET request from WebApi.AuthenticateApiController.OpenIdConfig() and sends it through _webClient. It then calls RetrieveAccessToken and indexes the result with "token_type" and "access_token". Inside RetrieveAccessToken, a local starts as null and is filled from JsonToDictionary(responseResult) only when _config is non-null and the response succeeds. In both that method and its caller the local is named configDictionary, even though it holds the token response, not the configuration that ReadConfiguration loads into _config. In ReadConfiguration the discovery path is held in a variable named "v", which says nothing.

I plan to rename the dictionary to tokenDictionary in both places and "v" to url. These are local names only: they are not fields, not part of a signature, and not something callers refer to, so nothing else in the project should need to change. The other option would be to restructure the methods so the names matter less, but that risks changing behaviour in code whose ordering is spelled out in its comments. A rename keeps the control flow as it is. The method signatures, the existing comments, and the calls to JsonToDictionary stay the same.

The edge cases stay as they are. If _config is null or the token request fails, RetrieveAccessToken still returns null, and the caller's indexer then fails on that null. If the response lacks a key, the caller still throws KeyNotFoundException. Existing tests should pass unchanged, and no new test is needed beyond confirming that the build is clean and the token tuple is still read from the same keys.